On printed notes, the NIP row in both party blocks (the seller and the company as buyer) is laid out differently from the rows above it. It doesn't line up with the two-column layout the rest of each block uses. The NIP should sit in the same column width as the name and address lines, so the printout looks consistent.

Each party block is a PrintTable built row by row. The name and address lines use a size of 50 (the BoldText for postcode and town passes 50). An empty Text cell pads the right column so both columns keep the same row count. The NIP row is the exception: its DoubleText gets 100, so it probably claims the full width instead of the left column. That breaks the alignment the padding cells are meant to keep. The same 100 appears in both the seller block (nota["NIP"]) and the buyer block (DaneFirmy/NIP).

The fix is to pass 50 in both places, matching the other rows. I won't rework the padding, because the rest of the block already assumes this width. Other printouts build issuer blocks the same way, one with extra font arguments, and both only when the NIP setting is non-empty. I'll give those the same value so every document agrees. A test, or a printed sample, should check that the NIP lines up in the left column with the address lines in both blocks. It should also confirm that an empty NIP still prints cleanly.